The auto-focus depth-of-field effect misbehaves when a distance is infinite, for example when the maximum focus distance or the focus target is infinity. The focus distance can get stuck or turn invalid. The aperture never eases toward its maximum, and depth of field never switches off. Infinite distances should be handled as cleanly as finite ones.

In Update, the focus distance is smoothed with Mathf.Lerp toward _targetFocusDistance unless _rigidness is zero or below. Lerp computes a + (b − a)·t, so with infinity at either end the result can be NaN, for instance inf − inf, or inf·0 when the step is zero. Once focusDistance is NaN it stays NaN. The two later checks rely on Mathf.Approximately. For two infinities the difference is NaN, so the comparison is false even though the values are equal. As a result, an infinite target equal to an infinite _maxDistance does not drive the aperture to _maxAperture, and _depthOfField.active stays true when it should be off.

My fix is to snap straight to the target whenever the target or the current focus distance is infinite, the same as the zero-rigidness path. I also put an exact equality check before each Approximately call, so identical infinities count as equal and finite near-matches behave as before. Clamping infinities to a large finite number would change how _maxDistance is compared, so I avoid it. A test should cover an infinite target and an infinite max. Focus should snap with no NaN, the aperture should ease toward _maxAperture, and the effect should deactivate. Going from infinite back to a finite target should snap and not produce NaN.